In-game boosts have nowhere to land on the gameplay side. Players can hold and buy boosts, but during play the controller cannot put a boost on the bubble that is about to be shot. It also cannot turn on a peek at the top of the board, double scoring, an extra bubble waiting in line, or a grant of extra shots. Using a boost from the boost dialog mid-level should change the loaded bubble or the game state, and should not spend the boost when it would have no effect.

Right now GameplayController tracks only a boost for the waiting bubble, in `waitingBoost`, set through ConvertWaitingToBoostBubble, with -1 meaning a plain colour bubble. Nothing records a boost on the bubble that is actually loaded. There is no state for peeking, double score or a bonus waiting bubble either. So the boost dialog has nothing to call when a player presses Bomb or any other gameplay boost. It also cannot ask whether the game is ready: `gameStarted` exists, but nothing says the board is built and the first bubbles are loaded.

I'll mirror `waitingBoost` with `loadedBoost`, using the same -1 convention. I'll add HasLoadedBoostBall to compare against a boost id, ConvertToBoostBubble to set it, and HasLoadedBubble/GetLoadedBubblePos so the dialog can check that `_loadedBubble` exists and animate toward it. GetLoadedBubblePos falls back to the controller's own position when nothing is loaded. A public `allLoadingDone` flag gates use until the board is ready. IsPeeking, a double-score flag and a bonus-waiting-bubble flag stay simple booleans set by AwardPeekUp, ActivateDoubleScoreBoost and ActivateBonusWaitingBubbleBoost. CanAwardBonusWaitingBubble returns false once that boost is active, so the dialog can refuse a second one instead of wasting it. Plus-balls goes through the existing AddMoreBall with a config constant, not new counting logic. RealRemain just exposes RemainBubbleShoot for callers.

These flags only record state for now. The actual effects still need wiring elsewhere: scoring has to read HasDoubleScore, the bubble spawn has to honour the third waiting bubble, the camera has to respond to peeking, and firing has to consume `loadedBoost`. Those places still need a look. A test should set up a started game with a loaded bubble and press Bomb in the dialog. It should then check that the loaded bubble carries that boost and that the inventory dropped by one. It should also check that a boost that would be wasted is not charged.